Click only gets the recording duration right for users with a German locale. When it runs under another locale, such as LANG=C, a fractional duration written with a dot, like 0.6, does not produce the expected 600 msec recording. People on English or plain C systems type durations this way and should get what they asked for. The program's messages are in German and should stay that way. The tests should also cover a non-German locale, so this kind of locale dependence gets caught.

The test harness starts Click.exe under mono in a temporary folder. It links socat pseudo-terminals as COMn and preloads stubs/modemlines.so. It always sets LANG to de_DE.UTF-8, so every test sees the program only as a German user would. The existing duration checks pass "0" as the first argument and expect the 500 msec message. That never exercises a fractional value written with a dot under a non-German locale. The cause is probably in how Click turns the first argument into milliseconds: the parsing or the decimal separator depends on the culture. I still need to look at that code before choosing the fix. The program itself has to change, so that 0.6 under LANG=C gives 600 msec and the existing German behaviour does not regress.

For the tests, I don't want to copy the whole process-launching routine. I'll move its body into a RunAs that takes the LANG value. Run then forwards to it with de_DE.UTF-8, so every existing call site keeps its current meaning. This is smaller than adding a locale parameter to every Run call, or mutating a static field between calls, which would make the tests order-dependent. I'll also update the class comment so it says a test can run under another LANG.

The new assertion goes next to the existing 500 msec check. It runs under "C" with arguments 0.6, 3, 0 on COM3 and expects standard output to start with "Aufnahme auf COM3 mit 600 msec ..". That expected string pins two things. The dot is read as a decimal point, giving exactly 600 and not 6000 or a failure. The German wording survives a non-German LANG. I won't check AssertHighFor on the error stream for this run; the output line is enough for the locale question.